The persons API endpoints (checked-in persons for a building, and the POST lookup) set up their BHVPerson to PersonViewModel mapping through AutoMapper's static CreateMap call. That call is probably obsolete or unavailable in the AutoMapper version we now build against. These endpoints need to build and keep returning the same data, including FullName as "LastName,FirstName", across repeated requests in one process.

Right now each of the two actions calls Mapper.CreateMap inline, adding a map with a custom FullName member built from LastName + "," + FirstName, and then calls Mapper.Map per person. Inline static CreateMap is probably no longer supported by the AutoMapper in use, so I want the configuration-expression form: Mapper.Initialize with cfg.CreateMap and the same ForMember rule. I call Mapper.Reset first so each request starts from a clean global configuration rather than piling up on whatever an earlier request or test left. Moving all mapping to application startup would be cleaner, but I keep the fix local to these two actions so behaviour stays the same.

Reset and Initialize replace the whole static configuration, so any other controller that relies on maps registered elsewhere could lose them. I need to check every other Mapper use and make sure each configures what it needs before mapping. The API tests build a fresh HttpServer per test in one process, so repeated setup is exercised. A test should pin that persons/1 returns "Pietersen,Piet" as FullName and that repeated calls still map correctly.